If the user switches to another audio clip while VariAudio detection is still running, the detecting state stays on for good. No further detection can start in that editor, even for the clip now shown. Switching clips mid-detection should leave the editor able to detect again once the earlier run finishes.

When the background `VariAudioSegmentsAsync` call returns, the posted UI-thread callback checks whether `Clip?.Id` still matches the clip detection started on. If it does not, the callback returns early, before `_isVariAudioDetecting` is reset and before `IsVariAudioDetecting` is raised. The comment admits this: detection stays refused until a load finishes on the matching clip, which may never happen. The busy flag gets stuck because of clip identity, not because any work is still running.

I'll fold the clip-identity test into the condition that guards `SetVariAudioSegments`, and let the flag reset and property notification run every time. Results are still stored only if the clip is still shown, still has no segments, and detection found some, so edits made meanwhile still win. A test should start detection, switch clips before the task completes, and then assert that segments were not written, that `IsVariAudioDetecting` is false, and that a new detection can start.